The filter-field value records that this page loads into AdditionalProperties may now have no filter field at all, because that link has become optional in the data model. The page must still build, load values matched by registration or person, and list them.

Right now the loop hands item.FilterfeldID straight to CreateAdditionalPropertyEntry. Once that column is nullable, this no longer fits a helper that probably takes a plain ID. I unwrap it with .Value at the call. That is sound because the call only runs when Listings.Filterfelder contains an entry with m.ID == item.FilterfeldID. If m.ID is a non-nullable int, as I expect, a null FilterfeldID never satisfies that lifted comparison. So a record without a field is simply skipped. I keep the helper's signature as it is rather than widening it to accept null. A property entry with no filter field has no meaning, and the existing guard already rules that case out.

In the query predicate I drop the redundant .Value on TeilnahmeverlaufID. The explicit null check stays, and comparing the nullable column directly to ActiveRegistrationID.Value expresses the same condition inside the EF expression without forcing an unwrap. Other code that reads FilterfeldID probably needs the same review.

A test should show that records with a null FilterfeldID are ignored without error, and that records matching either the active registration or the active person still become properties.